The planet classes hold their astronomy results in local variables whose names mislead. A transit search result is called `Time`. A brightness lookup is also called `Time`, though it gives an illumination and not a time. An `AstroTime` is named `atas_Time`, and in other classes there are names like `marsDistance` inside the Neptune class, `andoTime` and `m_astroTime`. Anyone reading or changing these methods has to stop and work out what each value is. Please give these locals names that say what they hold, the same way in every body class, and leave behaviour unchanged.

In the Pluto class, `CulimationTime` and `CulimationTime_Compare` keep the result of `SearchHourAngle` in a variable called `Time` and then read `Time.time`. That reads like a time's time, but it is really the hour-angle search result, which holds a time. `Mag` reuses `Time` for the return value of `Illumination` and reads `.mag` from it, which has nothing to do with time. In `CulimationTime_Compare` and the opposition search loop, the `AstroTime` instance is called `atas_Time`. What it is meant to abbreviate is unclear, and it looks like a typo. None of these names describe their value.

I'll rename the hour-angle results to `culmination`, the illumination result to `illumination`, and `atas_Time` to `astroTime`. In the loop, `astroTime` is fed to `PairLongitude` and then converted for the return. I could have kept one generic name like `result` for all of them, but that loses the meaning again. Matching names across all the body classes is the real goal, so Neptune, Moon, Saturn and the rest get the same vocabulary. The exception is where a class already uses a good name. Saturn's `compareTime`, for example, stays as it is. Neptune's copied `marsDistance` becomes `neptuneDistance`. The Moon's eclipse results become `eclipse`. Saturn's rise and set results become `riseTime` and `setTime`. The remaining body classes probably carry the same copied names and still need a look.

This only renames locals. There is no new shadowing, because `astroTime` differs in case from the `AstroTime` type, and C# resolves the two without trouble. The search parameters, the `+9` hour JST offset, the 0 to 0.4 degree opposition window and the sentinel dates all stay as they are. Tests are not needed for behaviour. At most, existing tests that compare transit times, magnitudes and opposition dates before and after the change should still pass unchanged. The build compiling is the main check that no reference was missed.